A dictionary keyed by `FilePath` does not survive a JSON round trip today. Serializing it and reading it back with System.Text.Json should give the same entries, so positions keyed by file path can be persisted the way positions keyed by `DocumentOrigin` already can.

The existing test just above covers `Positions` keyed by `DocumentOrigin` and checks that a lookup on `/a/d.txt` still finds 4 after deserializing. Nothing yet checks `FilePath` in the key position. System.Text.Json handles dictionary keys through a separate path (property-name reading and writing) from ordinary values. A type that converts fine as a value can still fail or come back wrong as a key. I still need to look at how `FilePath` is serialized today and whether its converter supports property names. If it does not, that converter has to change so the key is written as the path string and parsed back into an equal `FilePath`.

The test should build a real path with `Path.Combine(_dir, "a.txt")` rather than a literal, so platform separators and normalization take part. It relies on the implicit conversion from string to `FilePath`. After deserializing, it looks the entry up with a freshly made `FilePath` from the same string. That pins down two things: the JSON key is readable, and the restored key is equal to, and hashes like, a newly built one.